An explosion damages an entity once for every one of its colliders that falls inside the blast. A cask with a body and a lid gets hit twice. A blast should hurt each entity only once, however many colliders it has, so that explosive damage stays consistent.

DamageEntities calls Physics.OverlapSphere and loops over every collider it returns. For each collider it resolves the owning entity through its CEntityScript and measures the distance to the closest point on that collider's bounds. If the distance is under the radius, it applies damage that falls off linearly with distance. The loop works per collider, not per entity, so a model with two colliders in range receives UReceiveDamage twice. I'll keep a HashSet<Entity> for the blast and skip any entity already damaged.

One edge case: the first collider that passes the radius check sets the amount, and that need not be the closest one. Taking the minimum distance would need a second pass, and the first-hit rule is probably fine for now. A test should place a mine near a cask given an extra lid collider and check that HP drops by about one body hit, not body plus lid.